The main form hides or mishandles several failures. In one handler, an exception is caught and silently dropped, so the operator never learns that something failed. Excel exports are named with a pattern that does not give a real 24-hour timestamp, so a morning save and an afternoon save made at the same clock time can overwrite each other. When the result-fetch handler exits early or throws, the wait cursor stays on and the timer-busy flag is never cleared. I want errors visible in the error box with a time, exports named by true 24-hour time, and the UI state always restored.

Today one catch block in the form is empty, so any exception there simply disappears. The form already has txtError, so I append the exception message to it, prefixed with a bracketed "yyyy-MM-dd HH:mm" timestamp and ending with a newline. That way repeated failures stack up readably rather than replacing each other. This fits the data layer, which is also starting to put exception messages into msError instead of swallowing them. I don't rethrow, because the handler's job is to keep the UI alive.

The Excel save builds its file name with DateTime.Now.ToString("yyyyMMddhh24mmss"). In .NET, "hh" is the 12-hour hour and "24" is just literal text, so the name has a 12-hour hour followed by the digits 24. The comment above the call promises that saves in different seconds don't overwrite each other. That fails for two saves twelve hours apart at the same minute and second. The format "yyyyMMddHHmmss" gives a 24-hour timestamp and keeps that promise. I keep the folder creation and the header option as they are.

In the handler that fetches results for the active row of spdCucdList, the cursor is set to WaitCursor before the guard checks. If there is no active row, the early return leaves the wait cursor showing. It also skips the final mbIsTimerRun = false, and the same happens if sbGetResultData throws. I wrap the guards and the fetch in try/finally so both resets always run. The cursor goes back to Default and mbIsTimerRun is cleared on every path, including the early returns. I keep the "임시" note, since the flag handling is still marked as temporary.

Tests should check three things. The export name must be fourteen digits in 24-hour form. A forced failure in that handler must add one timestamped line to txtError. After the handler runs with no active row, the cursor must be Default and mbIsTimerRun must be false.